The clerk module's per-user absence limit no longer builds against the current ObjAccess library. TokenType now lives inside the Root class and its members have different names. So the code that picks the configured absence limit can't resolve its token types, and some of its exception names may be ambiguous. Single-tenant users should still get MaxAbsencesPerUser from the clerk configuration. Every other known token type should be rejected with ExceptionBadTokenType, and unknown ones should still raise a not-implemented error.

Today the calculator switches on currentUser.TokenType. It returns _webClientConfiguration.ClerkConfiguration.MaxAbsencesPerUser for TokenType.Singletenant. For MultitenantAdmin, Multitenant, Ipc and Dooh it throws ExceptionBadTokenType with Singletenant as the expected type, and anything else falls through to ExceptionNotImplemented. The file imports ObjAccess.Root as a namespace. Since Root is a class holding a nested TokenType enum, that import no longer brings TokenType into scope, and the old member names don't exist on it.

I'll switch the import to a static using of ObjAccess.Root so TokenType resolves without qualifying every use. Then I'll update the arms: Single is the allowed case, and Master, Tenant, Config and Server are the explicit rejections, with Single passed as the expected type. The default arm stays as it is. The Gemini.Diag and RFLSerializer imports aren't needed here, so I'll drop them. I'll also alias ExceptionNotFound and ExceptionNotImplemented to the webclient Exceptions namespace, because those names probably clash with types in the remaining Gemini imports. Renaming call sites would be noisier than pinning the names once. The neighbouring clerk absence file and the security-context code need the same treatment, and any remaining users of the old enum names still need a look.

A test should pin two things. A Single user with MaxAbsencesPerUser set to 3 gets 3 back. Switching that same user to Tenant makes MaxAbsencePerUser throw ExceptionBadTokenType.